The barcode scanner page is hard to read and risky to edit because its controls have meaningless or misleading names. The full-screen white cover that hides the camera until the intro animation ends is called `background4`. The tappable "press to scan" image is `_image3`. The back-arrow image that cancels the scan is called `camera`. There are also throwaway aliases for the animation view and the retry-dialog answer. I'd like these renamed to say what they are so the page can be maintained safely. Nothing the user sees or does on the scanner should change.

The page builds its whole layout in code. It has a `ZXingScannerView`, an overlay, and tap targets: a back-arrow image in column 0 of row 1, and in row 3 the "presstoscan" image in the middle column with a help item beside it. Over all of that sits a full-screen `Button` spanning four rows and three columns, which acts as a white cover. A Lottie `AnimationView` is added after the cover so it draws on top. When the animation finishes, `Handle_OnFinish` hides both the animation and the cover. The cover is also hidden directly on several branches when the animation is not shown.

The problem is purely naming. The cover is `background4`, the scan button image is `_image3`, and the cancel arrow is a local called `camera`. That last one is actively misleading, because the page also has a real camera view in `zxing`. The animation view is built into a local `animationView2` and then copied into the field `animationView` on a separate line. In the invalid-code path, the dialog's result `answer` is copied into `result2`, which is then used both to switch the image to "scanning3" and, later inside the delayed callback, to decide whether `IsAnalyzing` goes back on. None of these aliases add anything. They just make a reader check whether two names might diverge.

I'm doing a straight rename rather than restructuring the layout code. The repeated `presstoscan{0}.png` format string and the long `Grid.Set*` blocks are tempting to factor out. But that would widen the change beyond naming, and I want this to be trivially reviewable as behaviour-neutral. So: `background4` becomes `whiteCover`, `_image3` becomes `_scanImage`, and `camera` becomes `cancelImage`. The animation view is constructed straight into the `animationView` field. `result2` is dropped in favour of `answer` in both places it is read.

I need to check a few things.

First, replacing `result2` with `answer` inside the delayed callback only stays equivalent if `answer` is never reassigned between the dialog returning and that callback running. I'll confirm it's a plain local that is assigned once. The alias was a straight copy, so the captured value should be the same.

Second, assigning the new animation view directly to the field happens before `OnFinishedAnimation` is unhooked and rehooked. That mirrors the current order, since the old code also assigned the field before touching the handler.

Third, the comment above the grid placement names the cover explicitly. It has to say `whiteCover`, or it will describe a field that no longer exists.

Fourth, the indentation oddities around the `_image3.Source` assignments in `OnScanResult` can stay as they are. I'm only changing the identifier there.

Outside this file, the renamed members are private fields and locals, so nothing else should reference them. It's still worth a search, probably in XAML or platform renderers, for any lookup by the old names before I rely on that. The page appears to be built entirely in code, so I don't expect any.

For testing, the point is that behaviour is unchanged. On appearing, the white cover is visible and analysis is off. The cover disappears after the animation finishes, or immediately on the non-animation branches. Tapping the back arrow still fires the cancel handler, and tapping the scan image still fires the scan handler. After an invalid code, choosing try-again switches the image to the "scanning3" variant and resumes analysis once the alert flag clears. Choosing cancel leaves analysis off. With `LangNum` equal to 1, the `_es` images are used throughout.